The formula function classes no longer line up with the evaluation framework they derive from. The shared base class, its constructor parameter types, the evaluation override and the helpers for reading arguments and converting values now go by different names, so this text function and its siblings fail to build. It needs to compile against the current framework again and evaluate exactly as before. Its optional 0/1 flag, its separator handling and its error results must not change, so formulas that use it give the same results.

Right now this class derives from Publicize and takes an OperationType and a TableBehaviors in its constructor. It evaluates in an override named TestDistinctId. It pulls arguments with ClearDirtyFlag and IanaToWindows on the evaluation-stack parameter, and it converts values through Matcher.CreateJToken, passing the context's Running value. The framework now exposes these under new names: SpecialMessage as the base, TracedNode and AuthorityFake as the constructor types, and AddSubscriber as the override. The override's parameter types are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument readers become OffsetPolygons and ReleaseReader, the helper class becomes IsTypeFunction, and the context property becomes Html4Colors. Until every function class follows these names, nothing compiles.

I'll make this a pure rename and change no logic. Wrapping the old names in shims or aliases would keep two vocabularies alive, and the sibling classes are already moving to the new ones. The argument-count check here uses EventNumber, and I'm leaving it alone. The sibling classes rename ForwardReader to Unmanaged, but that name doesn't appear in this file. Whether EventNumber still resolves against the new base is something I still need to confirm. The rest of the flow stays exactly as it is. The flag is read only when more than one argument is present. Error values pass straight through. A flag that is not 0 or 1 gives ErrValue. A CaptureNode argument is rejected before the separator value is evaluated.

Other files need the same treatment. TokenScope, FooWriter, DialogIds and Status are moving over too. They also pick up the helper renames CollapseText to ReadFile and SetRequisition to Whitespace, and the remaining function classes probably need the same pass. Tests should confirm that results are unchanged. With the flag at 0 and at 1, the output should match the previous output. A flag of 2 or -1 should give ErrValue. Error arguments should propagate as they do now. A CaptureNode separator should still return ErrValue.